When the balance divides exactly into share units, the invested unit count comes out one higher than it should. A beneficiary whose balance covers exactly 10 units gets 11. Exact multiples should give exactly that many units. A remainder should still round up to the next whole unit.

At present, when totalamount is positive, the code divides lnBalance by totalamount divided by lnShareAmount, where lnShareAmount is ncost minus nnotcharged. It floors the result and always adds 1. That works when there is a fractional part, but on an exact quotient it over-counts by one unit. newsharefv is then computed from that inflated invested value, so it is too high as well. The intent is clearly rounding up, so a ceiling of the same quotient gives the right answer in both cases.

I'll keep the same expression and only swap the rounding. That leaves newsharefv's formula alone, since it follows from invested. A zero balance will now give 0 instead of 1, which probably matches intent. Floating-point results just above an integer could still round up, but that isn't new. The tests should pin the exact-multiple cases: 10 units at 100.0 and 15 at 150.0, instead of 11/110 and 16/160. A non-exact case such as 8 at 100.0 should stay unchanged.